The byte-to-hex-string helpers in the Converter namespace are hard to read because every length check, remaining-byte count, group count and copy offset is wrapped in stacked `(long)(ulong)` casts. The grouped-with-separator, compact 2-, 4- and 8-byte, and hex-string-to-bytes conversions all look like this. Please simplify these expressions so the arithmetic can be read at a glance. Every result must stay exactly as it is today, including the empty string or null returned for short input and the dropping of trailing bytes or characters that don't fill a whole group.

Each of these methods follows the same pattern. It rejects null input, or input shorter than `StartIndex + bytesPerGroup`. It computes `bytesLeft` as the length minus `StartIndex` and divides by `bytesPerGroup` to get whole groups. Then it loops, calling `CopyBytes` at offset `StartIndex + i * bytesPerGroup`. The hex-parsing method does the same with `digitsPerGroup` against the string length. Every operand that mixes the `int` length or loop index with the unsigned values is written as `(long)(ulong)x`, so the logic is buried under conversions.

The casts add nothing. `StartIndex` is probably a `uint` (it is cast with `(ulong)` and passed to `CopyBytes` as `uint`), and `bytesPerGroup` and `digitsPerGroup` are `uint` locals. In C#, a binary operation between `int` and `uint` already promotes both operands to `long`. So `BytesValue.Length < StartIndex + bytesPerGroup`, `BytesValue.Length - StartIndex`, `bytesLeft / bytesPerGroup` and `i * bytesPerGroup` are all evaluated as `long` without help. The explicit `(ulong)` step in the middle is a widening from `uint` that can't change a value. Removing both layers leaves the same types and the same numbers. The existing outer `(int)` and `(uint)` casts stay, because those narrow the `long` results back to what the locals and `CopyBytes` expect.

I considered rewriting these as plain `int` locals, or changing `StartIndex` to `int`. That would change signatures or introduce signed/unsigned conversions at call sites, and it could change results for very large indices. Dropping only the redundant inner casts is the smallest change that keeps evaluation identical, and it is purely a readability fix.

The one place I want to be careful is the guard. Previously `(ulong)(StartIndex + bytesPerGroup)` cast the sum after the `uint` addition had happened, so a `StartIndex` near `uint.MaxValue` already wrapped. Without the cast, `StartIndex + bytesPerGroup` is still a `uint + uint` sum, so it wraps the same way before being promoted for the comparison. The behaviour for such input is therefore unchanged, odd or not. Similarly, `bytesLeft` cannot go negative past the guard. The division still truncates, so partial groups are dropped exactly as the comments describe. In the loop offset, `i * bytesPerGroup` is now `int * uint`, which promotes to `long` just as before, so the product doesn't overflow any earlier than it did.

Nothing else has to change. The method signatures, the `Reorder4BytesData` and `Reorder8BytesData` calls, the formatting and separators stay as they are. Other methods in this class that use the same `(long)(ulong)` idiom are probably worth the same treatment, but I'd check each one's operand types first. Where an operand is signed rather than `uint`, the promotion rules differ.

Tests should pin down that output is byte-for-byte identical to current behaviour. They should cover:
- null input giving "" for the string methods and null for the hex parser;
- input one byte short of `StartIndex + bytesPerGroup` giving "";
- 11 bytes with `StartIndex` 1 yielding two 4-byte groups;
- 5 bytes yielding two pairs in the compact 2-byte form;
- a 10-character hex string yielding a 4-byte array;
- a non-zero `StartIndex` with several groups, so the loop offset arithmetic is exercised for each group size.